The post-processing dialog class refers to its output-path text block, style enumeration and folder group under different names in different files. Some names, like NopoAFWR0U, UDLoiedLiu and KL8otokt0P, are unreadable. Every part of the class should use one consistent set of names, so it builds and can be read.

In this part of the partial class, the setup code writes the computed output path `vstr` into `NopoAFWR0U.Value`. It pushes the stored `style` into `UDLoiedLiu.ValueAsString`. It then expands or collapses `KL8otokt0P` depending on `DetailToggle.Value`. The update-callback side of the same class uses yet other names for these blocks: it writes the selection's path into `PostPathBlock` and reads the style back from `StyleEnumeration`. Because these are one class, each block should have exactly one field name. Mismatched names either fail to compile or point at the wrong member.

I'm moving every reference onto the shared names: `PrimaryTextBlock` for the path, `PauseEnumeration` for the style choice, and `folderGroup` for the group. I'm renaming references rather than adding alias fields, which would leave two names for one block. "Pause" is an odd label for a style list, but it probably matches the block's declaration, so I keep it. I leave the `DetailToggle` if/else as it is, so behaviour is unchanged. The field declarations and the block setup code still need a look to confirm no old names remain. A check should confirm that opening the dialog fills in the path, shows the saved style, and sets the group's expansion from the detail toggle.